The converter that turns a Revit CurveLoop into our geometry is named as if it returned plain loop data. Its result is actually used as a curve, for opening boundaries and region boundaries. Callers are easy to misread. The method should have a name that says what it returns, with behaviour unchanged.

For each planar face that lies on the reference plane, within 0.000780368637062501 along the normal, the opening collection walks the face's edge loops. It passes each loop to ElementConverters.ToCurveLoopData and wraps the result in a ConstraintGroup with an empty Curve2 list. It pairs that group with the face centroid from GetFaceCentroid. The region-boundary code elsewhere casts the same converter's output straight to Curve2. So the value is treated as a single composite curve, not a "data" record, and the current name hides that. The wider effort to replace unclear geometry helper names with descriptive ones is the same kind of cleanup.

I will rename the converter to reflect the composite curve it produces. I will not add a wrapper or keep the old name as an alias, because a second name would keep the confusion alive. Every call site has to move with it: this opening loop and the region boundary conversion, and probably others that still need a look. Nothing about the tolerance, the centroid or the empty constraint list changes. A test should check that the openings produced for a face are identical before and after: the same loops and the same centroid points.